Calls to MTError.AddError pass error type, severity and action values taken from many inconsistent vocabularies: System, General, GRID, UnknownError and indicator; Error versus error; Message, Notify, Popup and Display. Every call site should use one small, consistent set of values, so errors are classified and surfaced predictably across the app.

This file has two catch blocks that report through MTError.AddError with ErrorTypes.System and Severities.Error. The first uses Actions.Message, with the text "Should not happen often at all". The second, in OptionsPLChart's drawing path, uses Actions.Log and swallows the exception, so the bitmap can be left partly drawn. Across the project the enums are probably being narrowed to a single type (Error), graded severities (Low, Medium, High) and a few actions (None, Log, ShowToUser). The old names like System and Severities.Error likely go away, so every caller has to move together. I map as the other sites do: Severities.Error becomes High, and a user-facing Message becomes ShowToUser.

The drawing catch keeps Actions.Log only, so a paint failure still does not pop anything up. Behaviour otherwise stays the same, and the swallowed exception is not touched. A test should confirm the project builds against the new enum values. It should also check that the first catch still shows its message to the user while the drawing catch only logs.